Stopping the user task can fail or hang: the stop routine re-reads the worker thread field while waiting, but the worker may clear that field when it ends, causing a null reference. A leftover worker thread can also keep the process alive after exit. Stopping should be reliable, and shutdown should not be blocked.

Right now the stop routine in GC_User_Task sets Task_Thread_Live to false. It then polls this.Task_Thread.IsAlive and calls this.Task_Thread.Join(1000) in a loop, calling Application.DoEvents between the joins so the UI thread keeps handling messages. The worker clears Task_Thread when it ends, so the field can become null between the null check and IsAlive, or between IsAlive and Join, and that throws. The worker is also started as a foreground thread, so if it never reaches the end it keeps the process running. I'll copy the field into a local once and wait on that. The thread object stays valid after the worker has finished, so IsAlive and Join just report that it is done. I'll also mark the thread IsBackground before Start.

I'm keeping the one-second Join steps and DoEvents rather than a single blocking Join, because the UI has to stay responsive while it waits. The code that clears Task_Thread probably changes elsewhere too, and that still needs a look. A test should stop a worker that clears the field right as it exits and confirm that no exception is thrown. It should also check that the process can exit while the worker is still running.